After starting with --reset, the saved settings are removed and forgotten, but the window keeps the skin applied from them at start, such as a dark skin. A reset should return the window to the default look and feel, so the app looks the way the defaults say.

Right now ForgetPreferences only unhooks AppSettingsValueChanged from _appSettings and drops it, so later changes use the defaults. The skin, though, was already set from the saved LookAndFeel value while the window started. Nothing puts it back, so the app keeps showing, say, "Visual Studio 2013 Dark" even though the stored value is now null. I could reapply all settings from fresh defaults, but only the skin is applied eagerly at start and needs undoing here. The simplest fix is to set defaultLookAndFeel1.LookAndFeel.SkinName to DEFAULT_LOOK_AND_FEEL in ForgetPreferences. This runs whether or not _appSettings was set. I'll also update the summary comment.

The reset test should set UserLookAndFeel.Default.SkinName to a dark skin first, then reset and call shell.ForgetPreferences(). It should assert that the skin name is back to "DevExpress Style". That probably assumes DEFAULT_LOOK_AND_FEEL holds that name and that defaultLookAndFeel1 drives UserLookAndFeel.Default, which I should confirm.